With several Tapsell ad units set up, only the unit initialised last gets told when a rewarded ad closes, because the SDK holds a single global reward listener. Every unit should get its own close notification so rewards and follow-up logic run for the right ad.

Right now each TapsellAdvertisingUnit's Init calls Tapsell.setRewardListener with its own OnClosed. The SDK keeps only one listener, so every Init overwrites the one before it. The doc comment even says so: only the last initialised unit receives OnClosed. When an ad from any other zone finishes, the callback goes to the wrong unit. That unit then probably grants or refuses a reward based on state that has nothing to do with the ad that was shown.

Since I can't have one listener per unit, I'll register a single static dispatcher. It takes the TapsellAdFinishedResult, walks SingletonList<TapsellNetwork>.Instance.advertisingUnits, finds the TapsellAdvertisingUnit whose unitKey equals result.zoneId, and calls that unit's OnClosed. Every Init can still set it, and setting the same static method again is harmless. That keeps the change inside this class and avoids keeping a separate map. If no unit matches the zone, the result is dropped. If two units share a key, the first one wins. I should check that OnClosed can be reached from a static context, and update the comment. A test should initialise two units and finish each zone, then check that only the matching unit's OnClosed runs.